The InsightIIApp source files have built up using directives that nothing in them uses any more. Some of these point at namespaces or packages the project no longer needs, such as the chat client and the checksum and subscription namespaces. This clutters the files, hides the real dependencies and keeps stale references alive. The files should import only what they actually use, and the build and behaviour should stay the same.

This file's header imports several namespaces that it probably never uses. These are Dorrero.InsightII.DataClient.Subscription, Dorrero.InsightII.Subscribe, Dorrero.DataLog, ICSharpCode.SharpZipLib.Checksums, Dorrero.InsightII.Utilities.ProgressWorker, PresentationLayer.UIBuilder and FTBChatClient. There is also an Actuator alias for Dorrero.InsightII.Interfaces.Actuator. Before I drop each one, I need to check that no type in the file resolves through it. The alias needs the most care, because any bare use of Actuator would stop compiling. Directives that are still needed, such as the MissionOperation alias and the SharpZipLib Core and Zip imports, stay as they are.

The sibling partial files of MainForm get the same cleanup. Removing an import there can leave a short name that no longer resolves or that now resolves to a different type. Those spots are fixed with a cast, a shorter qualified name, the current enum member or an added FirmwareManager using. This is also why I don't strip every file blindly. The real check is a clean rebuild with no new errors or warnings, plus a quick smoke run of the main form and the mission and config tree actions to confirm that nothing changes.